In the upload request builder, the local that holds the whole multipart body (the Atom metadata part plus the video part, with its boundaries) is called VideoSegment. That name is misleading and breaks local naming style. It should be renamed so readers understand what Content-Length measures. Behavior stays unchanged.

The code combines the opening boundary, the metadata XML from GenerateVideoMetadataXml, a middle boundary, the video part and the closing "--" boundary into one byte array. It names that array VideoSegment. The same value sets the Content-Length header and is appended after the header bytes to form the request. The name suggests only the video bytes. A reader could then think Content-Length leaves out the metadata part, which would be wrong for a multipart/related upload. It is also PascalCase, while neighbours like request and stringRequestSegment are camelCase.

I'm renaming it to multipartBody. That matches the existing comment about "the multipart body" and says exactly what Content-Length counts. It is a pure local rename with three uses: the declaration, the Content-Length format and the final Combine. Nothing outside the method is affected. The bytes sent stay identical, so no new test is needed beyond the build still compiling.